The escape and seed-search code in the Crow class is hard to follow because of its local variable names. In the escape routine the vertical coordinate of the flight target is held in a variable called `z`, though it goes into the Vector3's y slot while the real z comes from the crow's own position. The chosen screen section is called `rnd` even when it was not picked at random. The seed search calls each candidate resource `dec`. Please give these locals names that say what they hold, so later changes to this logic are less error-prone. Behaviour must stay the same.

SwitchToEscape picks one of four screen sections and builds a flight target from it. When m_EscapeSectionsTrueCount is above zero, a `pick` counter counts down over the enabled entries, and the loop index where it reaches zero becomes the section. Otherwise UnityEngine.Random.Range(1, 4) supplies it. A switch then sets an x and a second coordinate for left, right, bottom or top, and the code calls FlyTo(new Vector3(x, z, transform.position.z)). The local `z` lands in the y component while the actual z is kept from the transform. Anyone reading this has to stop and work out which axis is which. The section variable is called `rnd`, which only fits the fallback branch, and it starts at 1.

The closest-seed search loops over the resources, skips anything whose name lacks "seedRes", and takes its ObjectBase into a local `dec`. It keeps the candidate only if it is not being stolen, is dead, and has no creatures sent, then tracks the nearest one by Vector3.Distance. Nothing about `dec` says "candidate resource".

I'll rename `z` to `y`, `rnd` to `section`, and `dec` to `candidate`. I'm keeping to renames on purpose. I could also tidy the selection logic or pull the coordinate ranges into constants, but that would mix a behaviour or structure change into what should be a plain readability pass, and it would make review harder. Every literal, range bound, default value and condition stays as it is. The switch cases, the Random.Range calls, the Vector3 built from the transform's z, and the distance comparison all stay untouched. The existing comments already speak of "section", so `section` also matches the prose. Because these are method locals, nothing outside these two methods refers to them and no other code needs to change. I should still compile to confirm there are no clashes, for example with a field or another local named `y`, `section` or `candidate` in the same scope.

A test should show nothing moved. With a fixed random seed and a given set of enabled sections, the escape target should have the same x and y, and z equal to the crow's current z, as before the renames. The seed search should return the same closest eligible resource for a fixed layout, and still skip resources that are being stolen, not dead, or already targeted.